Every barcode symbology class carries its own copy of the module-width rule (barCode93's barW/spaceW formula) and its own block that measures the "Incorrect Data" message in inches for invalid input. Each class also imports System.Drawing.Drawing2D only to support that block. The copies are identical apart from their comments, so a fix to the width rule or the error sizing has to be made in every class and could drift. This class should use the one shared behaviour, with no change to output.

In this class, drawElement computes hb = (barW + spaceW)/2 and lb = (barW − spaceW)/2 inline. A one-module element is exactly barW or spaceW. A k-module bar is k*hb + lb, and a k-module space is k*hb − lb. That is the same rule the other classes each define privately as elementWidth. The invalid-data branch of the length calculation saves the Graphics state, switches PageUnit to Inch with PageScale 1, measures getBarMark() + " Incorrect Data" in mfont, and restores the state. The other symbologies repeat that block word for word. I am moving both into a common place, probably the shared base class, as elementWidth(k, bar) and incorrectDataWidth(g). Here, drawElement then gets its width from elementWidth and keeps only the bar drawing: the bottom edge still comes from mBarcode.pt.y plus barH, shortened by mBottom when text is shown and the bar is not full length. The Drawing2D using goes away because GraphicsState is no longer named here. I still need to confirm that the shared helpers read the same mBarcode, mfont and getBarMark members.

A test should compare widths for k = 1 and for larger k, for both bars and spaces, with barW not equal to spaceW, against the old inline results. It should also check that the invalid-data length comes out the same and that the caller's PageUnit and PageScale are unchanged after the length is computed.